The shared theme boss is being added, and its share rewards need configurable tiers. Each tier is the percent of a stage's target damage that the zone's combined damage must reach. Designers need to tune these tiers in the common config table, like the other per-feature arrays, without a code change.

CommonConfig exposes named integer arrays from the common table through Ints, for example RiftStartLevel, ThemeTohnoTowerCost and LimitedPassShopExp. The class summary lists what each array means. The new shared-boss code tracks the zone's Damage and TargetDamage per stage, and it settles share rewards in each stage's balance state. So it needs a list of fill thresholds. Hardcoding them in the boss module would break the pattern every other feature follows. I'll add one property, ThemeBossFills, read by key "ThemeBossFills", and extend the summary to say each entry is a percent of the stage's target damage.

Whoever reads it has to handle a few cases. The array may be missing or empty. The percentages may not be in ascending order. And TargetDamage may be zero, which must not lead to a divide-by-zero. The table also needs the row added. A test should pin that a zone's damage reaches exactly the tiers whose percent it meets or exceeds.